The project no longer builds because `DhcpConfiguration` is declared twice in the same namespace, in two separate files. We need one DHCP configuration type that carries all the fields from both declarations. It must also still serialize correctly to the wsm bean namespace the agent service exchanges.

Right now this file declares a plain `DhcpConfiguration : Configuration` with `service`, `serviceSpecified` and `scopes`. Another file declares a second plain class of the same name with `enabled`, `ipRangeName`, `ipRange` and more, and carries its own `XmlType`, `Serializable` and designer attributes. The compiler rejects the duplicate type. Renaming one class would split a single wire type in two. Merging everything by hand into one file is possible, but both files can stay as they are if each becomes a `partial` part of one class. The attributes must then live in only one part, because `XmlType` cannot be applied twice. This file keeps them, including the `XmlInclude` of `IbaseConfiguration`, and the other part drops its attribute block.

Once both parts form one class, `XmlSerializer` sees every member together, and the `Order` values must not collide. `service` at 0 and `scopes` at 1 would clash with the other part. I move them to 13 and 14, on the assumption that the other part's members probably fill the earlier slots. I still need to check those values, and check that the resulting element order matches what the service expects. A test should round-trip a fully populated `DhcpConfiguration` and assert that every element appears in order and that `serviceSpecified` still controls whether `service` is emitted.